The tool contact height panel in the path editor does not do what it shows. With the fixed-axis combo left at its default first entry, Apply hands the fixed-axis flag to OnApply as if the other entry had been chosen. The dynamic preview also collects one matrix for every target of every node, so when nodes carry more than one target, the preview list no longer lines up with the node rows. Users should see the tool at each node's first target, and the chosen fixed-axis option should be the one applied. The panel's captions and unit labels must keep reading from the application's resources.

The panel sets _fixedAxisCombo.SelectedIndex to 0 in its constructor. On Apply it then calls OnApply with the flag computed as SelectedIndex == 1. So the default selection sends false, and the second entry sends true. That is inverted compared with what the first entry is meant to mean, so the default choice produces the opposite edit. The fix is to compute the flag as SelectedIndex == 0. I want to confirm in the combo's item list that the first entry really is the fixed-axis option before I flip it. OnApply's signature stays the same, so its subscribers need no changes, but I'll check that none of them was quietly compensating for the inversion.

For the dynamic preview, the loop walks _nodes and adds target.MatInActiveWobj for every target in node.Targets. The graph and the instruction rows work per node, so any per-node index into PathEdit.PreviewMatrices goes wrong as soon as a node has more than one target. The smooth-position panel keeps one matrix per target and translates indices through PathEdit.FirstTargetIndex. Here the simpler route is to build the list per node from node.Target1.MatInActiveWobj, so the list length equals the node count and a node index can be used directly. That gives the same tool position as the first-target mapping. I'll still check that every place this panel reads PreviewMatrices uses a node index. I also need to check whether any node can lack a Target1, because this loop would then fail where the old one simply added nothing.

The other edits qualify every Resources reference as App.Resources: the labels, the Apply and Close captions, the mm unit, and the current and adjusted contact height descriptions. An unqualified Resources in this namespace probably no longer resolves to the application's string table, perhaps because of a clash with another name. The sibling panels are being qualified the same way, so every string lookup in this file needs it too.

One edge case is the branch that draws a single adjusted value (_values[0]) across all nodes compared with the branch that draws one value per node. The preview list now has the same length in both. A selection with a mix of one-target and multi-target nodes is a case where the old list was longer than the node count and out of step.

A test on the generated side-milling operation with a T-cutter should check several things. It should select rows, open the contact height panel, and leave the axis combo at its default. It should assert that OnApply receives true for the fixed-axis flag. It should check that the preview list has exactly one matrix per selected node, equal to that node's Target1.MatInActiveWobj. It should also check that the labels come through non-empty.